The per-core mesh list in this command pairs every entry with an ownership flag. The only place that adds entries always sets it to true, so the conditional disposal in the conversion loop's finally block can never skip anything. Simplify this so that ownership is plainly unconditional, while keeping the native mesh memory released whether conversion succeeds, returns null or throws.

Right now coreMeshes is a list of (CoreMesh Mesh, bool OwnsOriginal) tuples. The single Add call, placed after PrepareRegistryBuilding, always passes true. The comment there already says the kept mesh, new or dequeued, belongs to this method and is disposed below. In the later loop, each item is converted with item.Mesh.ToRhinoMesh(). The finally block disposes item.Mesh only when item.OwnsOriginal is set, and since it is always set, the flag is dead weight. It also suggests to a reader that some meshes are borrowed and must not be disposed, which is untrue.

I'm turning the list into a plain List<CoreMesh>, adding coreMesh directly, iterating with foreach over coreMesh, and disposing unconditionally in the finally. I considered keeping the tuple for a possible future borrowed case, but it only obscures the current contract. Nothing else uses the tuple fields, as far as I can tell from this method. Behaviour stays the same. A null ToRhinoMesh result still hits continue, and the finally still disposes. A test should confirm that every collected CoreMesh is disposed exactly once, including when conversion throws or returns null.